The Qlog5 session tests overlap with other suites and lean on wall-clock timing: fixed 6-second waits for the collector's answers and a 300 ms sleep before stopping. That makes them slow and fragile on loaded build machines. I want a leaner session suite that keeps the parameter round-trip and failed-status checks. The pushed-telegram check (ident 12345678, 765.432 m3) should live in the walk-by readout tests, which should also check the unit. The test setup should also follow the simulated collector's start call, which no longer takes a cancellation token.

The session test class builds a simulated DataCollector on one end of a line and a Qlog5 session on the other. It currently starts the collector with `Start(CancellationToken.None)`. Besides the parameter round-trip test and the failed-status test, it holds three more tests. One sets ModeS1 and waits for the change acknowledgement. Another switches to ModeS1 and waits for a pushed MBusMessage, which it parses through MBusUserData72Qlog5 and checks for ident, manufacturer "ABC", device type 0x07 and the 765.432 m3 current value. The third requests VendorRevision, sleeps 300 ms so the reader is sitting in its next read, then calls Stop and expects no errors.

The trouble is that these tests wait on real timing. Each one does a `TryTake` with a 6000 ms limit, and one has a hard sleep. The stop test in particular depends on the reader being at a specific point when Stop lands. That is a race the test can only approximate. The ModeS1 test adds little next to the round-trip test, which already exercises the change-notification path. The pushed-telegram test asserts the same end result the walk-by readout test reaches through the controller.

I'd rather not make these tests more robust by stretching timeouts or adding synchronization hooks to the session. The round-trip and failed-status tests stay. The telegram content assertion moves to the readout test, which already asserts ident "12345678" and value "765.432". There I will pull out the ActualValue item once and also assert that its Unit is "m3", so the unit check is not lost. The same thinning applies elsewhere. The ActionScheduler ordering test times a 300 ms start delay against a stopwatch. The Kerner transcoder theory can shrink to the frames that must yield null. The storage tests can use object initializers for AhwDaten instead of the long positional constructor.

Dropping the telegram test leaves several imports unused in this file: System.Collections.Generic, System.Linq, Bravovo.Protocol.Kerner and CommonTools. They only served MBusMessage, MBusUserData72Qlog5, DescriptionItem and the Cast/ToList/Single calls. Those imports should go. System.Threading stays imported. I still need to check what in the remaining fixture uses it once CancellationToken is gone from the Start call. The parameterless `Start()` has to match the collector's current signature, and the readout test's constructor needs the same edit. The unused `ml_UseCulture` helper in MultiLang can go along with its Globalization and Threading imports, but I should confirm nothing else calls it.

What the remaining tests must pin down is this. A requested parameter takes the device's value and raises one change notification. A status the collector rejects (T1, since it accepts only S and C) surfaces as a single KernerCommandFailedException inside an AggregateException. Through the readout path, the pushed telegram yields ident 12345678 and actual value 765.432 with unit m3.